The addition learning game has three problems. Answer options are not shuffled fairly: the last slot never receives a random pick. Tapping empty space in the answer area still makes the lion react as if a piece had been picked up. After a wrong match, the periodic hint stops and never comes back. The options should be properly random, the lion should only move when a piece is actually grabbed, and the hint should keep reappearing after a mistake.

The shuffle in AddLearning_GamePlay walks from the end of RandomNumberOption and swaps with an index from UnityEngine.Random.Range(0, RandomNumberOption.Count - 1). The int overload of Range excludes the upper bound, so the last index is never chosen as a swap target. The range also does not shrink with the loop, so the result is not uniform. The fix is the standard Fisher–Yates bound, Range(0, i + 1), which makes every position from 0 to i possible. In the touch handler, isObjectiveMove on LionSpine_GamePlay is set whenever the raycast hits a collider, even when ReturnClickedObjects gives back null. I'll move that assignment inside the SelectedTouchPiece != null branch rather than clearing the flag afterwards.

On a wrong match, the current code resets SelectedTouchPiece and re-enables the CloseSlider raycaster, but the ShowAlphabets hint is probably cancelled somewhere earlier in the drag flow, so it never restarts. I'll restart it with InvokeRepeating at a 13-second delay and interval. I need to check that it was really cancelled; otherwise the repeats would stack and the hint would fire too often. The same three fixes belong in the other exam and learning controllers, MatchObject needs the shuffle and hint parts, and MinMaxCheck needs the lion and hint parts. Tests should check:
- the shuffle can place any option in the last slot,
- a miss does not set isObjectiveMove,
- a wrong match brings the hint back on schedule with exactly one repeat running.